Several enum-to-string mapping helpers in the GeneXus.Programs.extensions.web namespace end their return statement with a stray extra semicolon. This is an empty statement, which compilers and analyzers flag as unreachable or redundant code. It clutters the output and should be cleaned up so the code compiles without these warnings.

Each of these mapping methods lazily creates a Hashtable named mapper when it is null. It then returns the entry for value cast to string, followed by "; ;". The second semicolon is an empty statement after a return. It has no effect at runtime, but it is dead code, and C# tooling reports it as a possible mistaken empty statement or unreachable code. The same pattern repeats in at least four mapping regions here. Other files probably carry the same generated shape and also need a look.

The fix is to drop the extra semicolon and nothing else. The lookup, the lazy initialization and the cast all stay exactly as they are. That means behavior cannot change, including the case where value is missing and the cast of a null entry returns null. I considered suppressing the warning instead, but that would hide real empty-statement mistakes elsewhere. No new test is needed beyond confirming the build no longer reports the warning and existing tests still pass.